The ranking request names for the arena, tower (pata) and sign-in lists currently carry their own numbers, 4 through 9. Those numbers do not match the competition, demon-tower and register rankings, so requests made with them probably ask for the wrong list. They should carry the same numbers as those rankings.

In this enum, COMPETITION_RANKING is 1, ALL_DEMON_TOWER is 2 and SUM_REGISTER is 3. The names after them, rank_Arena, RANKINGTYPE_LOCAL, RT_ARENA, RT_Pata, RT_SIGNIN and RankingSignIn, have no explicit values, so they count on from 4 to 9. Any request built with one of them sends a number that, as far as I can tell, matches no list on the game-side ranking type or in the ranking award table. I plan to make them explicit aliases: the arena and local names take COMPETITION_RANKING, RT_Pata takes ALL_DEMON_TOWER, and the sign-in names take SUM_REGISTER. Writing each alias in terms of its base member, and not as a bare 1, 2 or 3, keeps them correct if the base values ever move.

Aliasing has side effects. Any switch that has case labels for both an alias and its base member will now fail to compile as a duplicate case. Those switches probably need collapsing in the other files I touch. ToString or any name-based serialization of an aliased value can return either name, so I need to check code that depends on the name. A test should pin down that each alias compares equal to its base member and gives 1, 2 or 3 when cast to an integer.